The test classes for businesses and for debt each carry their own private copies of the same small helpers: looking up a business by number, looking up one of its entrance cards, reading a label's text, and forcing a human's spin. The copies have already drifted apart. The two spin helpers wait on different conditions, and neither matches the spin helper the shared test utilities already offer. I want one shared version of each helper that every test file uses, so that a fix to how a spin is awaited reaches all tests at once.

Today the debt tests define, besides `Own` and `Sales`, four private statics. `House(b)` fetches `scr_cs_auctionhouse` from "Business" + b. `Entrance(b, e)` fetches the object "Business{b}Entrance{e}". `Text(label)` reads a `UILabel`'s text. `Spin(player, roll)` waits until `Play.Manager.CurrentPlayer` is that player, its `TurnProgress` is `OnRoll` and its `ActiveModifier` is a `scr_cs_mod_spinwheel`, then sets `AmountToSpin` and presses Space. The business tests hold near-identical copies. Their `Spin` takes a starting space instead, moves the player there, and does not check `OnRoll`. Meanwhile `Play.Spin(slot, roll)` already exists with a third wait condition: `State == IsActiveModifier`, `OnRoll`, and `Manager.InputEnabled`.

So there are three slightly different ideas of "it is now this player's spin". The `InputEnabled` check in the shared version matters. Without it a test can press Space while input is still locked, and the keypress may be lost. That would only surface as a timeout much later. Fixing this in one local copy leaves the others exposed, which is the real reason to consolidate rather than patch each file.

I will move `House`, `Entrance` and `Text` into `Play` as public statics with the same bodies. I will extend `Play.Spin` with an optional `from` space. When `from` is given, the player's `CurrentSpace` is set to that object after the wait and before the roll is fixed, matching what the business helper did. That single parameter covers both local variants, so I don't need a second overload. The alternative, keeping the richer local helpers and deleting the shared one, would lose the `InputEnabled` and `State` checks and the computer-player path, where Space is not pressed. That is the wrong direction.

The shared `Spin` takes a slot rather than a player object, so every call site changes. In the debt tests `human` is `Play.Player(1)`, so `Spin(human, 6)` becomes `Play.Spin(1, 6)`. In the first debt test Alice and Bob are probably slots 1 and 2, but I need to confirm how they are set up before mapping `Spin(alice, …)` and `Spin(bob, …)` to slots 1 and 2. In the business tests `Computer` uses `Play.Player(1)`, and Alice and Bob likewise need checking.

The wait condition also changes for the debt tests. The old helper compared against `CurrentPlayer`, while `Play.Spin` relies on the player's own `State` being `IsActiveModifier`. That is probably equivalent for a human on their roll, but the bob spin right after Alice's deserves attention. Alice's move must finish and Bob's turn must begin before the wait passes, and `OnRoll` plus `InputEnabled` should ensure that. Passing a roll of 0 keeps the wheel's own result, which these tests never rely on.

Nothing else behaves differently: all the assertions stay the same and merely read through `Play.Text`, `Play.House` and `Play.Entrance`. The tests that pin this down are the existing ones. The debt scenario still reaches the stay dialog, then bankruptcy, then the winner. The business scenario still lands on Space03 and Space05 and sees the Bakery and Tea Room pages. If any spin now hangs or fires early, those `Play.Until` timeouts will name whose spin it was.